Other parts of the program call the knowledge base classes by the names _cda_, _cdb_, _cdc_, _cdd_ and _f1b5e_, and use members such as _f19f9_, _f1b72_ and _f1a00_. This file still declares KnowledgeBase, KbObject, KbSlot, KbFacet and SlotType under those readable names, and has none of those members, so the callers do not build. Load's include-file handling also appears to need a line reader that the class does not have. The knowledge base should answer to the names its callers use, while the code inside this file stays readable.

Today the file declares KnowledgeBase with nested KbObject, KbSlot, KbFacet and the SlotType enum inside KbSlot. Every helper refers to them by those names, for example KbSlot.SlotType.STRING and KbSlot.KbFacet. The callers, including the library writer and the main form that import GalriVia, expect the classes to be called _cda_, _cdb_, _cdc_, _cdd_ and _f1b5e_. They also read the data through members this file does not provide: _f19f9_ for a value list, _f1b60_ for a slot's facets, _f19fa_, _f19fb_ and _f19fd_ for the typed first value, _f1b5f_ for HasValue, _f19b3_ for parents, _f1b63_ for an object's slots, and _f1b72_ for the base's objects. It is unclear why those names were chosen, but they are what the callers compile against.

I could rename every caller back to the readable names. Those callers are spread across many files that are changing anyway, though, and they would all have to agree. I could also write wrapper classes with the expected names. That breaks type identity, because FindSlot and FindFacet hand out KbSlot and KbFacet objects and callers cast values[0] to the object type. So I rename the class declarations themselves and put using aliases at the top of the file, before the namespace. The aliases map KnowledgeBase, KbObject, KbSlot, KbFacet and SlotType onto the fully qualified new names, so the existing bodies keep reading naturally. Because the enum alias is now a top-level name, the qualified forms such as KbSlot.SlotType.STRING and KbSlot.KbFacet become plain SlotType.STRING and KbFacet throughout the setters and the facet helpers.

The extra members are thin adapters over fields and methods that already exist. _f19f9_ returns the values list and its setter replaces the list reference. The typed getters call IntValue, FloatValue and BoolValue, so they read index 0 just as those do. An empty list behaves the same way through either name. On the slot, _f1a00_ and _f1a01_ forward a facet name to GetString and GetBool, and on the object _f1a00_ forwards to GetString(slotName). The library writer also needs the untyped slot type, the one that takes the type of its first value. It names it through the facet class, so I add a constant _f1ba5_ there equal to NONE. I will still check that every caller reaches it through that nesting.

Load names include files to read, and it probably reads them through a field called In. So I add a small private IncludeReader. Its Open closes any earlier file first, and only opens the new file if it exists, using Encoding.Default. A flag, _f1a18_, is true only while a file is open and not at end of stream. ReadLine has no null guard, so the loop in Load has to test the flag before each read; a missing file then just yields no lines. Close is idempotent. I still need to confirm that Load closes the reader when it finishes, so the last include file is not left open.

Nothing else in this file needs to change. The doc comments keep the readable names, which the aliases make accurate. The callers in the other files already use the new names, so once this compiles the two sides should meet. Any remaining call that uses a name I have not added will show up as a build error.

A test should check that KbObject and _cda_._cdb_ are the same type. It should also check that setting a value with SetSlot and reading it back through _f19fa_, _f19fb_, _f19fd_ and _f1a00_ gives the same results as IntValue, FloatValue, BoolValue and GetString, and that _f1b72_ and _f19b3_ return the live lists. For the reader, opening a missing file should leave _f1a18_ false, and opening a second file should release the first.